When a network request in the NorsaRio client fails outright (for example, no connection or a server error), the callbacks for login, registration, posting scores, fetching scores and fetching users for the next task get a response object that looks like nothing went wrong. There is no error set, so callers cannot tell a failed request from an empty success. Failed requests should produce a response with an error message, so game code can react. Separately, the GetScoresAroundPlayer overload that takes a date never returns and should behave like the overload without a date.

Every API method in this class goes through instance.Request with a callback of the form (bool success, string json). Each callback creates a fresh response object — AuthResponse, PostScoreResponse, Response, GetScoresResponse, GetUsersForNextTaskResponse or GetUsersForNextTaskResponse2 — and fills it only when success is true, by overwriting it from the JSON inside a try block. When success is false nothing sets the object, so the caller gets a default instance with no error. Any caller that checks response.error then reads a transport failure as a clean result.

The fix is to set response.error to "Request failed." whenever success is false, and to do it in each of these callbacks. I could fold the success and failure handling into one shared helper, but the response types differ and each callback is already written out the same way, so one small guard at the top of each callback keeps the edit local and easy to review. I'm assuming every response type has a settable error string field. That seems likely since callers already read it, but it still needs a check for each class. The success path, and whatever the catch block does on bad JSON, stays as it is.

The overload GetScoresAroundPlayer(scoreboard, time, DateTime date, platform, callback) calls itself with DateTime.Today in place of date. Overload resolution lands on the same five-argument method, so it recurses until the stack overflows. Delegating to the four-argument overload (scoreboard, time, platform, callback) ends that. The date argument is still ignored after this, just as it is now. Passing it through would need support in the method below, and that doesn't exist in the code.

Tests should cover three things. First, a request whose success flag is false should hand the callback a response with error equal to "Request failed." for each endpoint. Second, a successful request should keep its parsed values and get no error from this guard. Third, calling the date overload of GetScoresAroundPlayer should return normally and issue exactly one request, the same as the overload without a date.